Gamepad menu navigation misbehaves. Once the on-screen joystick is disabled it never becomes usable again, even after the gamepad disconnects and touch controls return. The pause, game-over and level-complete menus can open with the selection counter left over from another menu, so it disagrees with the highlighted button. The level-complete menu also wraps its selection using the wrong menu's size. Navigation should stay consistent.

In the control-switching block of GUIEvents, one branch sets JoyStick.interactable to false, but no path ever sets it back to true, while Mobile.interactable is re-enabled right after. A player who loses the pad and falls back to touch ends up with a dead joystick. I'll add the else branch that re-enables it. A test should disconnect the gamepad and assert that touch controls are active and JoyStick.interactable is true, both with no joystick names and with an empty name.

When the pause, failed or complete menu opens for the first time, its first guard flag is set and item 0 is made the only interactable button. MenuCounter keeps whatever value an earlier menu left, though, so the next up or down press moves from the wrong slot. I'll reset MenuCounter to 0 in each of those first-open blocks instead of syncing it later, because that is where the highlight is chosen. Separately, the up-wrap in the complete menu sets MenuCounter from gameOverItems.Length. The loop right after it walks gameCompleteItems, so the wrap should use that array too. If the two arrays differ in length, the counter lands on the wrong entry or out of range. I'd still check the other wrap paths in these menus for the same slip.